The rune model interface repeats every texture, image-name, label, expiry and change-event member of the socket model, although a rune is meant to be shown exactly like a socket. It should simply be a kind of socket model. Nearby, the item-slot setup code should set the view's model without the roundabout interface cast.

Today IItemRuneModel declares its own copies of FrontTexture, BackTexture, FrontImageName, BackImageName, LabelText, ExpiresIn and the two texture-change events. ItemRuneModel already derives from ItemSocketModel, so the two interfaces can drift apart. Code holding a rune through its interface also cannot hand it to anything that expects an IItemSocketModel. I want IItemRuneModel to inherit IItemSocketModel and keep only ArticuleId. I am moving the "shown like a socket" comment onto the interface, since that is now where the relationship lives. Any consumer that relied on the rune interface carrying those members still gets them through inheritance, but the places that use them probably still need a look.

In Game, the slot setup casts ItemView to IItem just to assign Model, and that cast is the only reason the Item interfaces namespace is imported. I am assigning through ItemView's own Model and dropping the import. This relies on ItemView exposing a settable Model of a type that accepts models.First(), which I still need to confirm. A test should check that fetching by articule id still puts the first model on the slot's view before the callback runs, and that a rune model can be passed wherever a socket model is expected.